A LocalizableString built from a resource entry that does not exist can have a null value, and comparing or hashing it then throws a NullReferenceException instead of giving an answer. Such a string should compare unequal to a plain string, equal to another null-valued one, and hash to a fixed value. Separately, the per-type ResourceManager cache is read without a lock while other threads may be writing to it, so concurrent first lookups are not reliable.

Equals currently calls Value.Equals on both the LocalizableString branch and the string branch, and GetHashCode calls Value.GetHashCode. When Value is null, for example when the resource lookup for a missing entry yields null, every one of these dereferences throws. The == operator probably goes through Equals as well, so even a plain equality check blows up. I'll switch to the static string.Equals, which handles null on either side and keeps the ordinal comparison, and hash a null Value to 0. The string branch still returns false when obj is not a string, so a null obj stays unequal. A test should pin down that a missing-resource string is not equal to FromString("plain"), is equal to FromString(null), and has hash code 0.

In ResourceLocalizationStringStrategy, the resourcesManager cache uses double-checked locking: the first TryGetValue runs with no lock, and Add only happens under the lock. With a plain Dictionary, that unlocked read can run while another thread is inside Add and resizing, which the Dictionary does not support. I could rewrite the lookup around GetOrAdd, but that means changing the field's declared type and the surrounding logic. Backing the existing IDictionary field with a ConcurrentDictionary is the smaller change: lock-free reads become supported, and the lock still stops two threads from both adding the same type and hitting a duplicate key. I'll update the comment to say why the unlocked read is fine. The wildcard regex cache elsewhere uses the same pattern and needs the same treatment.